The quality menu still refers to the old averaged FPS counter component, which has been renamed. Its field and component lookup have to target the renamed counter. Otherwise the menu fails to compile and cannot find its FPS counter on the same GameObject.

Today QualityMenu declares its public fpsCounter field as AveragedFPS and fills it in its setup code with GetComponent<AveragedFPS>(). The averaged FPS counter class is now called FPSCounterAveraged, so the old type name no longer resolves. This is a rename-only fix. I swap the type in both the field declaration and the GetComponent call. The OptionsMenu lookup and the MusicFSM volume wiring nearby stay as they are.

I keep the same-object GetComponent lookup and don't switch to a scene-wide search. The counter is expected to sit beside the menu. A wider search could pick up the wrong instance. Because the field is public and serialized, scene or prefab references to the old type probably need a look so the inspector slot isn't left dangling. Other scripts that mention AveragedFPS need the same update. A check should confirm that fpsCounter is non-null after setup on the menu's object.